Uploading the JPK file to Azure does not work after the init step. The upload step gets the status code string "200" instead of the init response body, so it has no upload details to use. The upload should receive the real init response so the file reaches storage.

Right now the send flow calls the init request, stores the result code in `wynik`, and when `wynik == "200"` it calls `PUTData(wynik, fileName)`. That passes the literal string "200" to the upload step. `PUTData` probably needs the body of the init response, most likely the JSON that `InitResult` describes with the blob address and headers, so it cannot build the Azure request. The method that runs the init request has `response.Content` but keeps only the status. Nothing holds on to the body.

I'll add a static string `initrespons` next to `refnr`, `blobname` and `wynik`. I'll set it to `response.Content` right after `client.Execute`, before the status check, and pass it to `PUTData`. A static field fits the existing pattern of module-level state, and it avoids changing the init method's return value, which callers compare to "200". One edge case: on a non-OK response the field still gets the error body, but `PUTData` only runs on "200", so that is harmless. A stale value from an earlier call is overwritten each time the init request runs. `PUTData`'s parsing of this content still needs a look. A test should check that `PUTData` receives the init JSON body and not "200".